The attendance test rig builds its service collection on its own, so a test cannot register what the desktop host registers before the attendance LAN services, such as a rota source backed by the employee file. Tests need to add these registrations so that rota-based punctuality stamping can be checked end to end.

Today AttendanceRig's constructor only takes a base port. It adds logging, the shared test clock and a BusinessCalendar, then calls AddAttendanceLan straight away. A test that wants check-in to read shifts from the HR employee file has no place to put its own IEmployeeRotaSource, EmployeeFileStore or main-database connection source. Those registrations have to go in before AddAttendanceLan, in the same order the desktop host uses. That probably matters if AddAttendanceLan only fills in a default rota source when none is registered, which I still need to check. Adding them after the rig is built is too late.

So I am giving the constructor an optional Action<IServiceCollection> host callback. It runs after the clock and calendar are registered and before AddAttendanceLan. Because it defaults to null, existing callers keep working unchanged. A test then wires the main database, EmployeeFileStore and EmployeeFileRotaSource, seeds a Tuesday shift at 690 minutes with 10 minutes of grace, and checks that a check-in at 12:00 is stamped Late by 30 minutes.